In the trend storage class for the RDBMS backend, the count check run after opening the connection and the truncate in Clear both create SQL commands that are never disposed. Their resources are left for the finalizer. These commands should be released promptly, with behaviour otherwise unchanged.

Right now the open path runs "select count(*)" against QuotedTableName. It does this only so that it fails early if the table can't be reached. Clear runs "truncate table" on the same name. Each builds a SqlCommand on the cast m_connection, executes it, and then drops the reference. SqlCommand is IDisposable, so whatever it holds stays alive until the GC gets to it. Clear may be called repeatedly, which makes that wasteful.

I'll wrap each command in a using block so it is disposed as soon as ExecuteScalar or ExecuteNonQuery returns, and also when either call throws. That second case matters for the open check, whose whole point is to throw when the table is missing. I could call Dispose explicitly instead, but that would skip cleanup on the exception path, so using is the better fit. Disposing the command does not close m_connection, so the connection stays open as before. The SQL text, the cast and the exception behaviour stay the same. There are probably other places in this class that create commands, and they are worth checking for the same leak. A test should confirm that Clear still empties the table and that opening against a missing table still throws.